The event sink setup builds the IID of the __SGraph source interface from a hand-written 16-byte table. If that table drifts from the interface's declared Guid, finding the connection point fails and events never arrive. The IID should come from the one place the interface declares it.

Init fills a 16-byte array one element at a time, passes it to the Guid(byte[]) constructor, and hands the result to m_ConnectionPointContainer.FindConnectionPoint. The comment above it says those bytes are __SGraph. The same interface already carries a Guid attribute in its declaration, so the identity exists in two places. The byte form is the fragile one. The Guid(byte[]) constructor needs exactly 16 bytes and stores the first three fields in little-endian order, so a reader cannot easily check the table against the attribute. A typo would surface only at run time, as the exception the UCOM wrapper raises for an unsupported interface.

I will use typeof(__SGraph).GUID. It reads the Guid attribute on the ComImport declaration, so it always agrees with the interface that is actually used. A Guid string literal would be more readable, but it would still be a second copy that can drift. GUID is only trustworthy while the attribute is present; without it the runtime would produce its own value, so the attribute must stay on the interface. The FindConnectionPoint call and its error behaviour do not change. A test should check that the Guid passed to FindConnectionPoint equals the __SGraph attribute value, and that attaching a sink still succeeds against a real container.